Two scheduling bugs need fixing. In the Add Showing panel, when the library has no series, clicking the first movie in the content list marks the selection as a series ("s-0") rather than movie "0". Saving then schedules the wrong thing, or nothing usable. Separately, when a series episode starts playing right after a movie, per-movie data such as volume seems to be recorded against the previous movie instead of the new episode. Both bugs corrupt what users schedule and what settings persist, so both need fixing.

In `MovieContainer`, the click handler decides whether the clicked entry is a movie or a series by comparing `selected` against `addshowing.tv.seriesSchedule.startTimes.Count - 1`. If `selected` is greater, it writes the plain `movieIndex` into `indexField`. Otherwise it writes `"s-"` plus the index. The condition also requires `selected > 0`. With zero series the count minus one is -1, so the comparison alone would classify entry 0 as a movie. The extra clause flips that single case to a series. The first movie in a series-free library can therefore never be selected as a movie. I see nothing in the surrounding code that needs that guard, so I'll drop it and let the count comparison decide alone. Entries at positions the count comparison already treats as movies behave the same without the guard. The fix only changes position 0 when no series exist.

The existing J4 test hid this bug. It seeded a "Pets" series and clicked `Content/1`, so it never exercised position 0 with zero series. I'll rewrite it to load only Cats and Dogs with no series data. It then clicks `Content/0` and asserts `indexField.text` is "0" right after saving. The schedule file should then carry the saved time on its first line, giving `saved.ToBinary() + ",\r\r"`. The minute and second fields that Save advances to change from a 4-second offset to 3, matching the new scenario.

The test still needs to cover saving a series and playing it. So after the first save it creates "Pets" through `SeriesInventory`, waits briefly, and adds the entry at `Content/2` to the series. It then selects `Content/0` and saves with year 2000 so the series starts immediately. I expect Dogs.mp4 to be playing and Cats to remain in the TV schedule. I should double-check the content ordering once a series exists so the clicked positions really map to those entries.

In `TVPlayer`, the series branch computes the episode's `movieIndex` from `seriesMovieIndex`. It sets the URL and volume, then fills `movieData`, and only near the end assigns `this.movieIndex = movieIndex`. Something between those points probably reads `this.movieIndex`, most likely persisting data for the current movie. That code would then still see the index of whatever played before. I'll move the assignment up to right after the local index is computed so everything below sees the episode's index. I still need to confirm what in that block uses the field. Moving it earlier shouldn't affect `series[x].Index()`, which runs afterwards either way.

The series-play test now needs to catch the stale index. It first schedules movie 1 with `player.Schedule` and checks that Dogs.mp4 plays and the menu is hidden. It then sets `player.movies[2].volume` to 0.6 and starts the series with `SeriesSchedule(0, …)`. It asserts Pilot.mp4 plays and that `mdata2.txt` deserializes to volume 0.6. Under the old ordering, this is where I'd expect the data to land under the previous movie's index instead. The series counter still advances to "Pets\r1\r".

Edge cases: a series with no episodes skips the whole block, since `seriesMovieIndex.Count > 0` guards it, so the move doesn't matter there. The final wait grows from 4.5 to 5.5 seconds because the series now starts later in the test. The test should still show the player stopping and the menu canvas returning.